Several things in the code-built game scene don't behave as they do when the scene is laid out by hand. The three skill buttons and the back button on the game panel do nothing when tapped. The pet's coin effect starts before the avatar that holds the pet, so it is not the copy the avatar actually uses. All three balloons are visible from the start instead of appearing one at a time. The winnings display also doesn't follow prize-pool changes. The built scene should match the hand-made one so the game can be played from it.

The scene list builds each object from a path with `On` or `With<T>`. In the hand-made scene the inspector supplies click targets, component order and initial active states, and this list doesn't yet reproduce them. The skill entries set only `Skill.Type`, so nothing routes a tap to the skill. The back button has no entry at all. `SummonSpawnCoin` is attached to "Avatar/SummonSpawnCoin" before `AvatarManager` goes onto "Avatar". `TagBalloons` tags, layers and boxes the balloons but leaves them active.

For the buttons, I'll add a small `OnClick` helper that sets `UIEventListener.Get(button.gameObject).onClick` to call a plain `Action`. That is the same effect as the inspector's method binding, without having to rebuild NGUI's event delegate objects in code. Each skill's setup lambda becomes a block that sets `Type` and then binds `OnSkillButton1Click`, `OnSkillButton2Click` or `OnSkillButton3Click` in order. The back button gets its own `With<UIButton>` entry that looks up the `GamePanel` component and binds `onBackClick`. That lookup uses `GameObject.Find("UI Root/GamePanel")` at setup time. It only works because the GamePanel entry comes earlier in the list, so the order has to stay that way.

The coin effect is the delicate part. It needs to start after the avatar, so I'm moving its entry below `On("Avatar", ...)`. As far as I can tell, `AvatarManager` already leaves a bare `SummonSpawnCoin` on that child through its field, so adding the type again produces two copies. The setup, `AfterAvatar`, reads both with `GetComponents`, destroys the first with `DestroyImmediate` and assigns the second to the parent's `AvatarManager.SummonSpawnCoin`. I use `DestroyImmediate` rather than `Destroy` so the stale copy is gone before anything else in the build can see it. This depends on two copies existing in that order. If `AvatarManager` ever stops creating one, `scripts[1]` will throw. I should confirm that in `AvatarManager` rather than assume it. A simpler option would be to skip adding the type and just keep the avatar's copy. But that copy is bare, and I want the configured one that the list adds.

For the balloons, I'll deactivate each one at the end of its loop iteration, after the tag, layer and collider are set, so none shows before the first arrives. The `Balloon` script probably activates them as they come. I need to check that it does so by reference and never finds them by name, since `GameObject.Find` skips inactive objects.

Elsewhere, the prize-pool setter should post "OnWinningsChange" instead of "OnPrizePoolChange". That is probably the name `WinningsEventNotify` on the winnings label listens for, and I'll check that as well. A test should build the scene and check that:
- tapping each skill button calls the matching handler, and the back button calls `onBackClick`;
- "Avatar/SummonSpawnCoin" ends with exactly one `SummonSpawnCoin`, and it is the one `AvatarManager` holds;
- all three balloons start inactive but keep the tags "balloon1" to "balloon3" and the Balloon layer.